When two sessions insert into the same table at about the same time, the key written back onto a newly inserted object can be another session's row id. Each insert should get back the identity value that its own connection just generated.

Right now SetIdentity runs a query with IDENT_CURRENT on _tableName.TableName. That returns the latest identity value issued for the table by any session. If another connection inserts between our insert and this query, the object gets that connection's id. The fix is to ask for the last identity generated in this connection's session, which is what @@IDENTITY returns. The table name then drops out of the query.

SCOPE_IDENTITY looks like the more natural choice. But SetIdentity runs as its own connection.Query call, so it is probably a separate batch and scope. SCOPE_IDENTITY would likely come back NULL there. The trade-off is that @@IDENTITY also picks up identities that triggers insert into other tables. Any trigger on these tables still needs a look.

This only works if callers pass the same open connection they used for the insert, and that needs checking at the call sites. The value still comes back as a decimal, so the ConvertKeyValue narrowing stays as it is. A test should run interleaved inserts on two connections and confirm that each object receives its own row's key.